When a new employee resource is created without an employment date, the record gets a bogus date (the minimum date value shifted to local time) instead of no date. A missing employment date should stay empty, so that resources are not stored with a meaningless start date.

Right now the call to DataContext.ResCreateNewEmployee passes employDate.GetValueOrDefault().ToLocalTime(). When employDate is null, GetValueOrDefault yields DateTime's default value. That value is then converted to local time and sent on as a real date. So "no date supplied" can't be told apart from a real date. Depending on the machine's time zone, the conversion may even clamp.

The fix is to convert only when a value exists and otherwise pass a null DateTime?. I'd rather not substitute a sentinel or DateTime.Now. That would still invent a date the caller never gave. This relies on the ResCreateNewEmployee parameter accepting a nullable date, which I still need to confirm, along with the stored procedure behind it handling null. A test should cover both cases. With a value, the local-converted date reaches the data layer. Without one, null is passed and the resource has no employment date.